The public constant classes in the Database.Catalog namespace (CustomAlertData, SavedAlertData, InstrumentedRequestingAppIds, ItemInstrumentedData, RecordId) have class summaries, but none of their public const string members are documented. Each undocumented member is a documentation gap and probably draws a missing-XML-comment warning, which clutters builds and hides real problems. We want every public constant documented with a short summary saying which table or column it names, matching the other column-name classes in the analytics projects, so IntelliSense is useful and the build output is clean.

Each of these static classes already has a class-level summary. The public const string fields under it have none. Most hold column names produced with nameof, such as RequestId, ClientAppId, Received and Duration. SavedAlertData is a little different: it also holds two literal table names, "AlertResults" and "AlertRequestingAppIds", plus PrimaryKeyColumnName, which is set to RecordId.Id rather than a literal. SavedAlertData also has at least one member further down that already has a summary block, and I leave that one alone. The sibling classes I am updating at the same time (AnalyticsDataFields, StorageFields, AnalysisResults, ReadModels) have the same gap, so I want one consistent style everywhere.

I considered suppressing the missing-comment warning with a pragma or an editorconfig rule. That would quiet the build but leave IntelliSense empty. It would also make this namespace behave differently from the others being documented now. So I add a one-line summary to each member instead. The column fields get "The X column." The table-name fields get "The X table.", using the actual string value, because the identifier (TableName, JoinTableName) doesn't say which table it is. PrimaryKeyColumnName gets "The primary key column." and does not repeat the Id name, since that value comes from RecordId. I put a blank line between members so the comments stay readable.

Nothing changes at runtime. No values, names or visibility change, and because these are consts, callers compile to the same literals. The one detail to watch is that every comment matches the real value of its constant, especially the two table literals. No behavioural test is needed. The practical check is that the project builds without missing-documentation warnings for this file and that the generated XML doc contains an entry for every public constant.